In the test harness wrapping the service, Tick reports whether the timer was left running after OnTimer. Nothing useful depends on that, and it muddies the meaning. Only Start's answer matters to tests. Tick should just run one timer pass and leave the timer stopped.

Right now the test subclass has Start and Tick both call OnStart or OnTimer and then go through a shared Halt helper. Halt reads timer.Enabled, sets it to false, and returns what it read. So both methods return "was the timer running". For Start that is a real assertion point: did OnStart arm the timer or not. For Tick the return value is probably ignored by callers. Having it there suggests a contract that the tests don't actually check. The helper exists only to share three statements.

I'll fold the read-and-disable into Start and keep its bool. Tick becomes void: it runs OnTimer and forces timer.Enabled to false, so the real timer still never fires during tests. With Halt gone, the comment gets narrowed to describe Start alone. Any caller that uses Tick's result, such as an assert on it, will stop compiling. Those call sites need a look.